The card control breaks in two ways when its views are in an unusual state. If anything throws while the card rebuilds its views, the window stays frozen: painting and layout are never resumed and the control keeps believing it is still being customized. Separately, clicking a status or flag button (such as Imported or MarkDeleted) crashes when no view is selected or the selected view holds no objects. Rebuilding should always leave the window usable, and these buttons should act on the current object instead of failing.

The rebuild routine locks window updates with Win32.WinLockWindowUpdate, suspends layout on the control and on Navigator, and sets customizing to true. It then does a lot of work: collecting view types, filling views and selecting one, and calling UpdateHeader twice. Only at the very end does it clear customizing, unlock the window and resume both layouts. Any exception in between skips that cleanup. The screen then stays locked, layout stays suspended and customizing stays true, which probably makes later events think a rebuild is still running. I will wrap the body in try and move those four cleanup steps into finally, keeping their order, so they run on every exit path. The work inside stays as it is.

The status and flag handler takes cur from SelectedView.Objects[0] and objs from SelectedView.Objects. With no selected view this is a null dereference, and with an empty list it is an index error. Instead I will take cur from CurrentViewObject as ObjectBase. The header already relies on CurrentViewObject to describe the current view, so the buttons will act on the same object the header shows. objs is SelectedView.Objects when a view exists and null otherwise. It is replaced by a one-item ObjectBaseList(cur) when the view is not an ObjectPropsCardView or when the list is empty. Because the type test comes first and fails for a null view, Count is only read when objs is not null. An ObjectPropsCardView with objects still gets the whole list, as the comment describes.

Each case ends with SelectedView.changed = true, and that line would also fail with no view, so every one of them needs a null check. Something I still need to look at: CurrentViewObject might itself be null or not an ObjectBase. In that case the list holds a null entry, and I must check how the foreach over DBObject and the code that reads cur react to it. The comment about touching "just the first object" may also deserve a small rewording.

Tests should cover four things. First, an exception forced during rebuild leaves customizing false and the window updating again. Second, clicking each status button with no selected view does not throw. Third, the same holds for an ObjectPropsCardView with an empty list. Fourth, a populated ObjectPropsCardView still marks every object and sets changed.